The test that starts the program a second time and drives it to the main menu is flaky on slower machines. It sends a fixed number of Back presses to close the first-run prompts and licence refusals, and sometimes not every dialog is closed before the map screenshot and the Menu key. Make it reliable without slowing down fast runs.

Today the steps wait 4000 ms, then press Back twelve times with 1500 ms waits between them. Then they wait, take the 3.png shot, send Menu, and take 4.png. Back closes whichever dialog is on top, whatever order the timers raise them in. On a slower machine a dialog can appear late, after the last press, so the Menu press and the shots hit a dialog instead of the main map. A longer fixed wait before the presses would help only partly and would slow every run. Extra presses cost little because Back does nothing once the main map is up.

I'll raise the count to fifteen. The comment should explain that the surplus presses are harmless on the map, since the loop looks like it should match the number of dialogs exactly. The EFIS test has the same pattern and probably needs the same slack. A run on a slow machine should then show the main map in 3.png and the main menu in 4.png.